Two problems in this model layout control. First, when the last control is full, every new one gets the same side: a full left-styled control is followed by another left control. The layout should alternate instead, so a full right-styled control is followed by a left one, and a full left-styled control by a right one. Second, the scroll-state handlers pile up on each layout pass, so scrolling callbacks fire several times. Each handler should be attached only once.

In the branch where `VisualItemNum` has reached `ModelItemView.KTemplateElemNum`, the code checks whether `ModelStyle` is `ELeftUpStyle`. If so, it creates a `LeftModelCtrl`. Otherwise it creates a right control. That puts a left control after a full left one, so the same side repeats. The fix is to test for `ERightUpStyle` in that condition. A left control then follows a right-styled one, and everything else gets a right control. The body of the branch stays as it is, including passing last = false to the left control. I'll also rewrite the comment so it describes the alternation.

The scroll-bar hookup looks up the "ScrollStates" group on every pass until a vertical scroll bar is found. Each pass adds `ScrollBar_CurrentStateChanging` and `ScrollBar_CurrentStateChanged` again, so they stack and run several times per state change. I could add a "hooked" flag, but removing both handlers right before adding them is simpler. It relies on no extra state, and removing a delegate that was never attached does nothing. The related custom control is getting the same treatment, so the two stay consistent. A test should check that after several passes each handler runs once per state change, and that a full right-styled control is followed by a left one and a full left-styled control by a right one.